QuadricCurve.ClassifyConic computes its 3×3 and 2×2 determinants through devDept.Geometry.Matrix rather than our own Utility3D helpers. Conic classification should rely on the project's own determinant routines, and the existing Utility3D.Determinant3 must keep working for its current callers.

Today Utility3D is a sealed class that derives from devDept.Geometry.Utility. It holds a general determinant routine built on GetMinor, plus Determinant3, which is a hand-written cofactor expansion along the first row of a 3×3 array. QuadricCurve ignores both and goes through global::devDept.Geometry.Matrix for its upper-left 3×3 determinant and its 2×2 minor. I want conic classification to go through our own helpers. I also want the small fixed-size determinants kept together in a separate source file, so I am making Utility3D partial instead of adding more to this already long file.

The risk is in the move. Determinant3 has to reappear in the other part with the same public static signature, double Determinant3(double[,]), and the same expansion. Otherwise every existing caller breaks or gives different results. A 2×2 helper probably needs to sit next to it for the minor in ClassifyConic. A test should check that ClassifyConic still returns the right BodyType for a known ellipse, parabola, hyperbola and a degenerate conic. It should also check the new determinants against hand-computed values, including a singular matrix whose result is zero.